Grids across the forms set `EnterMode` with many different `JS_Grid.EnterModeValue` names (emR1, NextColumn, Tab, RightDown, and so on) for what is meant to be one behaviour. Every grid should use `MoveNext`, so Enter-key navigation is consistent and the setting is easy to read.

In this form, the three detail grids each set `.EnterMode = JS_Grid.EnterModeValue.emR1` just before `.CreatePanel()`. The name emR1 says nothing about what Enter does. It is also one of many names scattered through the project: other forms use NextColumn, ToRight, ENTER_TO_TAB, MoveToNext, EnterIsTab and others. That spread is the problem. I am settling every caller on `MoveNext` so there is one name to read and one behaviour to expect. I am keeping the three grids' other settings as they are, including the lock on InvQty, VolQty and Factor when `_OM.IsAllowOFQtyEditM` is False.

The other forms need the same one-word swap. After that I still need to check whether the old member names remain in `EnterModeValue` and are used anywhere else. A test should confirm that pressing Enter in a cell of each grid moves focus to the next cell. It should also confirm that locked cells still cannot be edited.